The Wi-Fi manager leaks native resources and can behave erratically over long sessions. Network containers are discarded without being disposed every time the list is refreshed and when the manager shuts down. The static helpers that report the connected adapter id and SSID create a WLAN client and never release it. On top of that, repeated network-address-change events can start several overlapping IP checks and connection attempts, and the available-network list is read and rebuilt from different threads without coordination. All of this should be cleaned up so the manager runs reliably for long periods.

Today `RefreshNetworkList` clears `_availableNetworks` and rebuilds it, but the `NetworkContainer` instances it drops are never disposed. While building the list it also groups candidate networks per interface in `interfaceAvailableNetworks`, and those temporary containers are abandoned once one interface is chosen. A similar temporary `sl` in the connection-state path is only read for `ProfileConnected` and then dropped. Shutdown clears `_availableNetworks` without disposing it either. Since `NetworkContainer` is disposable, it probably wraps something native or event-bound, so each refresh grows the leak.

The static methods `GetMlConnectedAdapterId` and `GetConnectedSsid` create `new WlanClient()` inline inside a LINQ query and never dispose it. That is a native WLAN handle opened per call. I'll give each one a local held in a `using` and have the query fully materialize into a typed `List<Guid>` or `List<string>` inside that scope, so nothing still enumerates `Interfaces` after disposal. The query results must really be lists; the declared types force that, and the existing `ToList()` calls at the end of the queries should line up with them.

For concurrency, `NetworkChangeOnNetworkAddressChanged` runs on a `NetworkChange` callback thread and reads `_availableNetworks` while a refresh may be clearing and repopulating it. I'll lock on the list itself: the field is readonly and private, so it is a workable lock object without adding another field. Refresh becomes a thin wrapper that takes the lock and calls a `RefreshNetworkListLocked` body, which keeps the lengthy body unchanged apart from the disposal. The event handler takes the lock only to find the selected container and releases it before the slow work. A caveat: the selected container can be disposed by a later refresh while the handler still uses it. I'll note that as a remaining gap to examine.

Address-change events come in bursts, and each one that sees the adapter `Up` calls `CheckIpAndConnect`, which waits on connect tasks. I'll add an int flag, `_ipCheckRunning`, flipped with `Interlocked.CompareExchange` from 0 to 1 before the check. If it is already 1 the handler just returns. It is set back to 0 with `Interlocked.Exchange` once the result is known, just before `ConnectionCompleted` is raised, so a listener reacting to that event can start a fresh check. A lock would block callback threads for no gain, and dropping duplicate events is what we want. The weak point is exceptions: if anything in `CheckIpAndConnect` throws before the reset, the flag stays at 1 and later checks never run. I should confirm whether the method can throw there and consider a try/finally.

In the selection loop I dispose every container in `interfaceAvailableNetworks` after choosing the interface. I need to verify that the containers that end up in `_availableNetworks` are separate instances built later from `mlAvailableNetworks` or rebuilt for `wlanIface`, not the same objects. Otherwise I would be disposing live entries. Likewise `sl` is disposed only in the branch where it is not kept, so the other branch, which presumably stores it, is left alone.

Tests should pin down a few things. Each refresh disposes every previously listed container exactly once. Shutdown disposes the remaining ones. The static helpers return the same values as before. A burst of simultaneous address-change events leads to only one `CheckIpAndConnect` at a time, with a later event able to trigger a new check after `ConnectionCompleted` fires.